The message severity used when an IFC field cannot be parsed is spelled `Obtevia.Messages.Type.ERROR`. That all-caps style clashes with ordinary .NET naming and with how the rest of the API reads. We want the severity to be spelled `Obtevia.Messages.Type.Error` everywhere. That includes every entity parser in the Ifc2x3 and Ifc4 namespaces that reports parse failures. The project must build against the new name, and parse failures must still be reported exactly as before: same severity, same message text, same fallback values. Callers outside the library will also use the new spelling.

Each entity parser here, such as the ones for `IfcRelConnectsPortToElement` and `IfcRelConnectsStructuralActivity`, follows the same steps for every attribute. It picks `data[i]`, or "$" when the index is at or past `data.Count`. It then tries `ImportIO.TryFromIfcString`, or `ImportIO.TrySelectFromIfcString` with the database for select fields. On failure it sets `ok` to false, reports through `Obtevia.Messages.Handle(Obtevia.Messages.Type.ERROR, ...)` and replaces the field with `new Entry<IfcId>(DataEntry.Null, IfcId.Null)`. Parsing then goes on to the next field, and the object is still built and returned with the flag. None of that logic is wrong. The only problem is how the severity is spelled.

The root cause is the enum member itself. `Type.ERROR` does not follow the PascalCase convention used for enum members in .NET. Once the member is renamed to `Error`, every call site that names `ERROR` stops compiling. The parsers in this file are the densest group of those call sites, with one reference per attribute. Other files share the same pattern, such as the `IfcRelAssociatesApproval`, `IfcRelAssignsToResource` and Ifc2x3 `IfcConditionCriterion` parsers.

I considered keeping `ERROR` as an `[Obsolete]` alias with the same underlying value as `Error`, so the call sites could move over gradually. I am not doing that. Two enum names sharing one value make `ToString()` and the debugger show an ambiguous name. It would also leave two spellings in the code base for no lasting gain. These call sites are uniform and mechanical, so a clean rename that updates them all at once is simpler and leaves nothing half-migrated.

The edit itself is deliberately narrow. Only the severity argument changes. The interpolated message text stays identical, for example "IfcRelConnectsStructuralActivity #id : Cannot parse Entry<SELECT (IfcId)> from ...". The fallback `Entry` values, the `ok` bookkeeping and the use of `TrySelectFromIfcString` for the relating element all stay as they are. One thing still needs a look: anywhere the severity is turned into text or read back from text, such as log formatting, message filters or configuration that matches on the string "ERROR". After the rename, `ToString()` yields "Error", and a case-sensitive comparison could silently stop matching. The same applies to any persisted or serialized severity values.

Beyond this file, every parser in both schema namespaces needs the same replacement, and so does any other code that references `Messages.Type.ERROR`. If any template or tooling emits these parse methods, it probably has to change as well, or the old spelling will return the next time the parsers are produced. If the other severity members share the all-caps style, they are probably worth aligning in the same pass. I would check the enum before deciding.

A test should feed a parser a record with a malformed reference field, for example a non-reference token at index 4 of an `IfcRelConnectsPortToElement`. It should then assert four things: the returned flag is false, the failing field is a `DataEntry.Null` entry, the object is still produced, and exactly one message was handled with severity `Type.Error` and the unchanged text. A second case should use a record shorter than expected, so the "$" default is used for the missing fields. It should confirm that no error is raised when "$" parses as a null entry. Beyond that, a full build of the solution is the main check that no old spelling remains.